When the tool is set up, the outer boundaries' change handler runs a query on the tool's own options model before that model is set. The query then uses no model, or a stale one. The tool's model should be in place before any sub-tool reacts, so all queries run against the same current data.

Today the setup gets a model from Helper.EnsureCurrentModel(). It assigns it to the comparison surface, base surface and outer boundaries sub-tools, and only then to this.Options.CurrentModel. Assigning the model to m_OuterBoundariesFeatureQueryTool.Options can probably fire the outer boundaries' change handler. That handler queries through the tool's own model, which at that moment is still unset or left over from earlier. The cause is only the order of the assignments. The fix is to set this.Options.CurrentModel first. I can then update the comment to say why the order matters, so nobody sorts the assignments back.

I could add null guards or defer the handler's query, but that hides the ordering dependency and would still leave a window where the options disagree. Other files change alongside this one. One of them makes the convertible feature type lookup return an empty list instead of throwing when no template matches, which probably matters if the handler's query now runs for real. A test should pin down that when the outer boundaries model is assigned, the tool's options already hold the same currentModel instance.